The desktop view model no longer compiles. The LAN discovery advertisement and the connected-client record now use different parameter names, and the view model still passes the old ones. The server needs to advertise itself and register clients again without changing what data is sent.

Right now the view model builds its discovery advertisement with named arguments RequiresPairing and DiscoveredAtUtc. It then passes that advertisement to StartBroadcastingAsync on port 37749. When it connects to a target server, it builds a LanConnectedClient with IPAddress and AppVersion. Those records now call these members IsSecure, BroadcastTimeUtc, IpAddress and ClientVersion. The old named arguments no longer bind, so the build breaks. I only need to rename the arguments at these two call sites and keep every value the same: false, the current UTC time, TargetServerHost and AppInfo.DisplayVersion.

I could change the records back instead, but the new names probably already live in the shared contract, and other code may rely on them. So the fix belongs here. Other places that build or read these records still need a look for the old names. A test should build both records from the view model and check that each value lands in the renamed property.